The vertex-parsing loop builds each Vertex into a throwaway local, temp, just to add it to listTemp. This is the same needless temporary that clutters the face, voxel and weighting code. Tidy it so the parsing reads directly, with no change to parsed values or ordering.

Right now each line is split on separators. The three coordinates are converted with the dot swapped for the current culture's decimal separator, wrapped in a Vertex with index j, and stored in a local temp. Only then is it added to listTemp, and j is incremented after that. The local does nothing: it is never read again. So I'll construct the Vertex inline inside listTemp.Add. This matches how I'm treating the Face and Voxel constructions elsewhere, which also feed straight into their lists.

This is purely cosmetic. Parsing, the culture-dependent separator replacement, the index j and the final ToArray all stay identical. Malformed lines still throw from Convert.ToDouble, or when fewer than three values are present, exactly as before. I'll leave the existing comment about the decimal separator in place. A regression test should read a small vertex file and check that the indices and coordinates match what the old behaviour produced. Ideally it also runs under a culture that uses a comma as its decimal separator.